Converting the old application objects for organizations and user settings should yield the persistent model types. With a persistent organization model now in place, the bare type names in these converters may be ambiguous or resolve to the wrong type, so migration of saved settings can break.

Today the user settings `ToNewType` builds a `Models.Persistent.UserSettings` but declares its return type as a bare `UserSettings`. The organization overload uses a bare `Organization` both as its return type and in its constructor call. Now that `ZenveVik.Common.Models.Persistent` has its own `Organization`, the bare name probably collides with another `Organization` that this file can see. That would give an ambiguous reference, or a return type that does not match what callers expect. The bare `UserSettings` carries the same risk.

I will spell out `Models.Persistent.` on both return types and on the organization constructor call. This matches how the user settings body already names its type. A file-wide using directive or an alias would be the other option. I'm avoiding it because it could make other short names in this file ambiguous, and the other converters here still need a look for the same problem. The organization's `CurrentSolution` is still filled from `old.SelectedSolution?.ToNewType()`, so a null selected solution still gives null. Callers that store these results probably expect the persistent types; that still needs checking. A test should convert a `CrmOrganization` and a user settings object and assert that each result is the persistent type. The organization test should also check that `ConnectionProtocol` and `CurrentSolution` are copied, including when the selected solution is null.